The time-rule editing module no longer builds against the current data layer. It still reads the rule's key through an old field name, calls fee, time-slot, overtime-billing and rule-delete methods on `TimeRulesManager` under names that no longer match, and treats the incoming session and overtime payloads as arrays when they are now collections. Please bring the module in line with the current rule model, manager and request types so that editing and deleting billing rules works again. Existing behaviour must not change: logging, the empty-payload handling, delete-then-insert replacement, and text matching of ids.

Today the module takes the stored `base_time_rules` object and uses `rule.i_jfgz_pk` everywhere as the rule's key. It uses that key to look up the fee row through `getFwfModelList`, to stamp the key onto every child row it writes, to build each operator-log message, and to find rules to delete by matching `m.i_jfgz_pk.ToString()` against the requested ids. It then calls `UpdateFwfModel`, `InsertFwfModel`, `DeleteTimeRulesSession`, `InSertTimeRulesSession`, `DeleteTimeRulesExceedBilling`, `InsertTimeRulesExceedBilling` and `DeleteTimeRule`. It also checks `param.timeRulesSession.Length` and `param.timeRulesExceedBilling.Length`.

The cause is that the surrounding layer has moved and this file has not. The rule entity's own key is now `pk`. The child tables keep `i_jfgz_pk` as their foreign key: the batch upload code that changes alongside this file filters segments, charging and fee rows by `q.i_jfgz_pk == _Model.pk`. So the fix is asymmetric. Wherever the code reads the rule's key, it must use `rule.pk` or `datum.pk`. Wherever it assigns the foreign key on a child model (`feeModel`, both `dataModel` kinds), the left side stays `i_jfgz_pk`. The manager's methods probably now follow the Add/Update/Delete naming: `UpdateTimeRulesFee`, `AddTimeRulesFee`, `DeleteTimeSession`, `AddTimeSession`, `DeleteTimeExceedBilling`, `AddTimeExceedBilling` and `DeleteTimeRules`. `getFwfModelList` keeps its name. I still need to check that each new method takes the same argument the old one did. The payload collections evidently expose `Count` now, so they are probably lists rather than arrays.

I could add forwarding wrappers under the old names on the manager, or an `i_jfgz_pk` alias on the rule entity. That would keep this file nearly untouched. But it would leave two names for one key, and the other callers are already being moved to `pk` and the new method names. Renaming at the call sites is the smaller and more honest change. It is a pure rename: every condition, every try/catch boundary and every log string stays exactly as it is, with only the formatted key source changing.

On edge cases, the null-or-empty guard keeps its meaning: a null collection short-circuits before `Count` is read, and an empty one still skips the delete so no slots or overtime rows are wiped. The fee section still updates `feeList[0]` when a row exists and inserts otherwise. Session and overtime replacement is still delete-then-insert, so a row that fails to parse is lost and the rows before it remain. Overtime rows still take `i_jfgz_type` from the payload, and session rows still copy it from the stored rule. Rule deletion still compares `pk.ToString()` with the id text, so "007" will not match 7, and the log entry is still written before the delete call. If `pk` turns out to have a different type from the old key, that text comparison and the `i_jfgz_pk` assignments need a second look.

Beyond this file, anything else that reads `i_jfgz_pk` off `base_time_rules` or calls the old manager names probably needs the same treatment. A full build should surface those.

Tests should pin several things. Saving a rule with a fee section updates the existing fee row keyed by the rule's `pk`, and inserts one when none exists. A non-empty session list replaces all slots, with each new row carrying the rule's `pk` in `i_jfgz_pk`. An empty or null session or overtime list leaves the stored rows alone. Deleting by id text removes the matching rule and ignores unknown ids. Log messages should contain the `pk` value.